If the configuration file next to the program is unreadable (for example truncated XML), DorvoTec quits right at startup and never shows a window. It should start and keep running anyway, so the user can still reach the program instead of being locked out by a damaged settings file.

The globals' constructor catches exceptions and logs them through myGlobals.theApp.WriteToLogFile. While the globals are being built, the application object does not exist yet. A broken configuration file therefore throws inside that constructor, and the handler dereferences a null theApp, which probably takes the whole process down. I guard the log call with a null check rather than reordering startup, which would be a wider change. Further on, the backup form calls Directory.CreateDirectory on a path read from the configuration. With bad or empty settings that path can be invalid, so I swallow that failure too. The form already handles a missing directory by staying empty with OK disabled, and restore should report "Wiederherstellen: Pfad für Sicherung existiert nicht!".

To test this I copy the test app's files into a temporary folder and write "<Konfig>" as the configuration file. I start the program under mono, kill it if it is still running after 10 seconds, then assert that it had not ended and delete the folder. I also extend the backup-folder test to tap btRestore and check that message.